The layout code on the route panel and several dialogs positions controls through cryptic geometry members on the control base: zxn, zxo, zxm, zxl, zxk and zxh. Nobody reading the code can tell at a glance which is the right edge, the bottom, the left, the top, the width or the location setter. This makes spacing bugs hard to spot and review. The code should use clear, conventional geometry names throughout, so layout arithmetic reads as what it is. Behaviour must stay exactly the same.

In RoutePanel the label-wrapping logic checks whether CurrentLabel.zxn + 10 + width still fits within LabelSpacing. If it fits, x is set just past that member. Otherwise pop becomes CurrentLabel.zxo + 10. The comment there says wrapping moves down below the previous label, so zxn has to be the right edge and zxo the bottom. The route info panel, the waypoint tag and the navaid and route items are all positioned by assigning a new Point(x, y) to zxh, which makes zxh the location. The other forms confirm the same meanings: zxm is the left, zxl the top and zxk the width.

Adding wrapper properties next to the old names would only double the vocabulary. The clean fix is to give the control base properties called Right, Bottom, Left, Top, Width and Location, and to move every call site over to them. Several files use these members, including CustomLocationsForm, TimeEditDialog and ComponentCatalog, so all of them have to change together or the build breaks. The comment in ComponentCatalog that names zxo also needs updating. I am deliberately leaving zxi, ieh and ixq alone. I am less certain of their meaning, and they are not needed for this renaming of edges and location. One thing to check is whether any subclass already declares its own Width, Left or similar member that the new name would hide or clash with. ComponentCatalog has a form-level zxk that should become Width, so that still needs a look.

No arithmetic changes, so behaviour should be identical. A test can pin this down with fixed widths: lay out labels in RoutePanel and assert that a label continues on the same row only when its right edge plus 10 plus the next width is no more than LabelSpacing, and that otherwise it drops to the previous bottom plus 10. It should also assert that items land at the Location they were given.